After an admin or director right-clicks a product in the items list, the "Delete" menu naming that product keeps appearing by itself on later right-clicks, even on empty space. A delete menu should appear only for the item actually right-clicked, so the wrong product is not removed.

Today, for an ADMIN or DIRECTOR right-click, the mouse handler on lstItems loops over the items and, for the one whose Bounds contain the click point, builds a menu whose entry reads "Delete : " plus the item text. It assigns that menu to lstItems.ContextMenu and then calls Show on it. The assignment causes the bug. Once a ContextMenu is attached to the control, WinForms pops it up on its own for every later right-click, so the last product's delete entry comes back where nothing was hit. Clearing the property afterwards would be fragile, so instead I build the menu in a local variable and show it explicitly only when DidTheyClickOnTheItem is true.

A test should check three things. Right-clicking an item offers delete for that item. Right-clicking blank space after that shows no menu. Delete still works. MenuItemDelete_Click probably reads the product from the sender's text, which still needs a look, as does any other place that sets lstItems.ContextMenu.